The indicator-key class is spelled `indictorskeys`, which is lowercase and misspelled. It is being renamed to `IndicatorKeys` across the DataVisualization code, so every reference needs to follow. This file also carries using directives it doesn't need. Both should be cleaned up so the file builds against the renamed class and stays tidy.

In this file, the loop that works out a display name for each item skips the Boll pack key. It checks `item.Equals(indictorskeys.CandleBollMelviNexPack)` before trying `key_to_display_name.TryGetValue`, so that key always goes through RecoverValue. Once the class is `IndicatorKeys`, the old name no longer resolves, and this reference has to change with it. That reference is the only one in this file, and the condition and its meaning stay the same.

While I'm in here, I'm dropping the `Weldalio.Common.Attaches` and `Weldalio.UI.Extensions` usings, which look unused. I still need to confirm with a build that nothing in this file depends on them, such as an extension method. Other files that reference the old name need the same rename, and any stale reference will show up as a compile error. The tests should pin down that the Boll pack key still bypasses the display-name lookup and that other keys still resolve to their display names.